The level-select intro animation computes each item's start delay with a long inline expression, and then computes the same expression again to track when the whole animation ends. I want the delay computed once, so the two can't drift apart if the stagger timing is tuned later.

In the loop over level items, each item's drop-in tween on m_rootRectTransform gets a delay of (delayRow + column * duration) / m_animFactor + m_animDelay. The loop then builds that same expression again to raise endTime. The coroutine waits on endTime before continuing. If someone edits the stagger formula in one place and forgets the other, the wait stops matching the real end of the last tween. The result would be either a cut-off bounce or a dead pause.

I'll pull the expression into a local float delay and use it for both SetDelay and the endTime update, which becomes delay + duration. A helper method would be overkill for one expression used in two places inside the loop. Behaviour should be the same, since the arithmetic doesn't change. A test, if one is worth writing, would check that endTime equals the largest item delay plus duration for a given m_columnCount, m_animFactor and m_animDelay. It would also confirm that row 0, column 0 starts at exactly m_animDelay.